In the Azure monitor window, pressing Connect a second time replaces the graph object. The lines already drawn stay on the plotter, but they can no longer be removed. Pressing Start again adds a second 60-second polling timer on top of the first, so data is fetched twice as often, and more often with each press. Reconnecting and restarting should keep a single graph and a single poller.

Right now Connect_MouseDown runs the dialog and loads the deployment. It bails out if the load fails, and otherwise it always sets graph to a new GraphEntity. The old entity's lines are still on the plotter, but the window no longer holds a reference to them, so they cannot be removed. The old entity also probably stays subscribed to incoming results, since its constructor subscribes it. The fix I want is to create graph only when it is null. I don't want to tear the old graph down and rebuild it, because keeping it means its lines stay removable, and there is nothing to unsubscribe. I will update the summary to match.

Start_MouseDown, in its else branch, builds a new DispatcherTimer on every press. It never stops the previous one, so each old timer keeps ticking Refresh. Before replacing timer I will stop the existing timer if there is one. The summary should then say that only one timer polls.

Tests should pin down two things. After two successful Connects, graph is the same instance. After two Starts, Refresh fires once per interval.